The app references the MVVM toolkit through the CommunityToolkit.Mvvm namespaces, but it needs to use the Microsoft.Toolkit.Mvvm package instead. TorterenService, the other services, the view models and the views should all reference that package consistently so the solution builds against it.

TorterenService imports the messaging and dependency-injection namespaces from CommunityToolkit.Mvvm. Its class declaration also spells out the recipient interface in full, as CommunityToolkit.Mvvm.Messaging.IRecipient for WatchDeletionMessage. With the package switched to Microsoft.Toolkit.Mvvm, those namespaces will not resolve. I have to change both using directives and the fully qualified interface name in the class declaration. Changing only the usings is not enough, because the explicit qualification would still point at the old namespace.

The same switch runs across the project. Other services import the messaging namespace, and a view model imports the input namespace. The generated view binding code refers to IAsyncRelayCommand by its global-qualified name, including the casts used to read IsRunning, so those references also need the Microsoft.Toolkit.Mvvm.Input path. Type names like IRecipient and IAsyncRelayCommand keep the same form here, but any API that exists only in the newer package still needs a look. The real test is a clean build, and the watch-deletion message should still reach TorterenService.